When a schema is saved to an LDS file and read back, the "::fieldLength" extended property on a column is silently ignored, so the column falls back to MaxLength and gets the wrong length. A stored field length should take priority over MaxLength whether it is held as an Int32 or as its text after reload.

Right now the code starts from column.MaxLength and only overrides it when ExtendedProperties contains "::fieldLength" and the value is boxed as Int32. After an LDS round trip the value probably comes back as a string, so the type check fails and the override never happens. Any other numeric type is dropped as well. I'd rather not add a separate string branch next to the Int32 one. Converting whatever is stored to text with the invariant culture and parsing it as an integer with the invariant culture covers both cases in one path. A boxed Int32 still gives the same length as before.

Edge cases: text that doesn't parse, or a value that converts to an empty string, keeps MaxLength. A value outside the Int32 range also keeps MaxLength. Non-integer values such as doubles with a fractional part won't parse as integers, though a whole-valued double converts to text like "3" and does parse, which probably is fine. This needs a CultureInfo/NumberStyles import (System.Globalization) if the file doesn't already have one. Tests should cover an Int32 value, a numeric string, an unparseable string, and a missing property.